When a central user role is opened from the central user roles grid and someone ticks the top node of its access tree, every right in the tree becomes checked. The role card does not register this as a change, though, so saving never stores the new rights. Ticking the root should count as an edit just like ticking any individual node. Saving should then write the full set of rights to the role in the central database. Otherwise an administrator believes a role now has every privilege when nothing was persisted.

In the view manager that handles access-tree edits, a change whose Complete flag is set takes one branch: it calls UpdateAccessTree on utAccess.TopNode and does nothing more. The other branch walks change.Rules one rule at a time and probably marks the card dirty along the way. That would explain the symptom, because the complete path refreshes the tree but never tells the card's change tracking that anything happened. With HasChanges left false, the save button likely stays disabled, or the save does nothing.

The smallest correct fix is to set _cardViewManager.changeTracking.HasChanges = true inside the Complete branch, right after UpdateAccessTree. That branch currently has a single statement and no braces, so it needs braces. I prefer this to reworking UpdateAccessTree or turning the complete change into per-rule edits. The tree is already updated correctly, and only the dirty signal is missing. It is worth checking that setting HasChanges here does not conflict with how the card resets tracking after loading. A Complete change could fire during the initial population of the tree, and if it does, the card would open as already dirty. I still need to confirm that.

The test has to go through the real user path. It inserts a role R3 with empty privileges, double-clicks it in the CentralUserRoles grid, waits until the utAccess tree is populated, then checks node "0" once. It then waits for an enabled save button and clicks it. Finally it pumps until the stored Privileges string, split on '-', contains the LoyaltyPrivileges key. That pins down both halves of the fix: the save becomes available, and the rights are actually written.